The standalone provider gives two wrong answers. First, employee details report what the financial institution holds as a bare marker with only the employee id. It says nothing about the declaration or personal data last sent, so nothing can compare the current data against what the institution already has. Second, after saving imported contributions, the caller cannot learn how many were actually saved, and this matters most when some of them fail. The details should carry the last-sent declaration and personal data, with null meaning nothing was sent yet. The contribution save should report its saved count whether or not the operation succeeded.

Today the details lookup reads `_context.EmployeesFiData` and, if a row exists, returns an `EmployeeTfiData` with only `EmployeeId` set. Code that wants to know what the institution was last sent gets nothing useful from that. The data that `SaveDataSentToFinancialInstitution` writes probably lives in `FinancialInstitutionDeclarations` and `FinancialInstitutionPersonalDatas`, so I'll read both by employee id. I'll fill `ContributionDeclaration` and `PersonalData` from them. I'll key the null case on the declaration: no sent declaration means the institution holds nothing about the employee. Personal data may still be null when a declaration exists, and consumers need to tolerate that. I should still check that nothing else relies on `EmployeesFiData` as the marker before dropping it here.

For contributions, the loop sets `failed` and collects messages, but it never counts successes. The import reportedly reads `ResultObj` as the number saved. I'll add a counter that goes up whenever a result does not fail. After `SaveChanges` I'll build the failed or success result as before and set `ResultObj` on it in both cases. Returning the count only on success would hide partial progress exactly when the user needs it. The messages and the failure flag keep working as they do now.

Tests should cover three things. Details for an employee with no sent declaration should return null `FinancialInstitutionData`. After data has been sent, details should return that declaration and personal data. A mixed batch where one contribution fails should return a failed result whose `ResultObj` equals the number that did save.